On the Add New Other Charge page, choosing a phase and cost type does not work. Tapping the phase/cost type field opens a single phase list. A charge needs both a cost type and a phase, so the user should pick a cost type first and then one of its phases. Today, after a pick, the page comes back but the phase and cost type fields are not filled in, Save stays disabled, and further taps may stay blocked. The charge cannot be saved. The wanted result: pick a cost type, then a phase, land back on the same page with both filled in and Save enabled.

Initialize does two jobs at present. For a new navigation it reads the work order arguments and reloads the list. For anything else with parameters it treats the parameters as the result of the selection modal: it reads SelectionListParameters, casts SelectedListItemsForBack to Phase and copies CostTypeCode, Description, PhaseCode and CostTypeDescription into the page. It also sets CanNavigate back to true, and the comment there says that returning to this page is what re-enables taps after AddOtherCharge or NavigateToPhaseCostTypeSelectionList turned them off.

I think the cause is that Initialize runs only when the page is first created. It does not run again when a modal pops back to a page that is already on the stack. So the result branch probably never runs on return. The Phase never reaches the fields, UpdateCanSave never sees all four values, and CanNavigate stays false after the picker turned it off. The flow itself also needs to change. The modal opens with SelectionListType.Phase, which is one flat list, but the user should pick a cost type first and then a phase.

I am moving the result handling into OnNavigatedTo, which should run every time the page appears, including on return from a modal. Re-running all of Initialize on every appearance is the other option the code suggests. I don't want that, because it starts the unawaited Task.Run refresh and reloads the list from local data each time. Initialize keeps the first-open work and its own CanNavigate = true. OnNavigatedTo sets CanNavigate = true in the result branch, so taps come back after the picker closes.

OnNavigatedTo probably fires on the first open too, with the work order arguments. The existing guard handles that case: parameters present, Count greater than zero, and not IsNewNavigation. Without it, the first open would be read as a selection result. A result that is not a Phase leaves phaseCostType null and the fields untouched, as before. I am keeping the nested null check and the assignment order. Each setter calls UpdateCanSave, so the middle states can mix old and new codes, but CanSave is correct once the last assignment is done.

For the two-step flow I am passing SelectionListType.PhaseCostType to PushSelectionListModal and updating the comment there. The cost type list then opens a phase list, and the phase list should go back past both modals to this page. Whether the selection list code does that, and whether it returns a Phase with both the phase and cost type fields set, still needs a check on that side. If it does not, the result branch would fill in only part of the data.

The UI test should go through the whole path. Tap the phase/cost type field and get a SelectionListPage. Wait for the cost type "M" row and tap it, and check that a different SelectionListPage opens. Tap the "02-200" phase row. Then confirm it is the same AddNewOtherChargePage instance, that Save becomes enabled, and that CostTypeCode and PhaseCode are "M" and "02-200". Finally, save and check the repository holds exactly one charge with OtherCostItemCode "DISP", phase "02-200" and cost type "M". That proves the selection reaches storage, not just the screen.